The MSTRO parameter type classes, such as SRSMSTRO23ParameterType, are registered under IDs that belong to other real projection parameters, like the Van der Grinten false easting. Each MSTRO type should carry its own distinct parameter ID, so it does not collide with or impersonate the standard parameters.

Right now SRSMSTRO23ParameterType passes PT_Van_der_Grinten_False_Easting to the SRSGenericDoubleParameterType base, in both the factory and parameterless constructors. The sibling MSTRO classes do the same with Cassini-Soldner, stereographic pole and Mercator IDs. Any lookup or comparison keyed on the parameter ID probably can't tell an MSTRO parameter from the real one it borrowed, and a registry keyed by ID could have two types fighting over one slot. The fix is to give each class a dedicated MSTRO enum member, MSTRO23 here, and pass it from both constructors so they stay consistent.

I could instead tweak how the generic base resolves names, but the ID itself is wrong, so swapping the enum value is the direct fix. This needs the MSTRO members to exist in OgcCartographicProjectionParameterTypeID. The sibling classes get the same treatment. Tests should check that each MSTRO type reports its own ID through both constructors and that the Van der Grinten type still owns its original ID.